In the password-reset page, the email-validation result is held in variables with unclear names: `c` in one handler and `emails` in another. That makes the checks hard to read and easy to misread. Both should carry a clear, consistent name, and behaviour must stay exactly the same.

Both handlers on ResetPassword call IsValidEmail on emailvalue.Text and keep the boolean result. The first handler names it `c`, which says nothing. The second names it `emails`, which reads like a collection of addresses rather than a yes/no answer. Anyone reading `if (c)` or `else if (!emails)` has to scroll back to learn what is being tested. I will rename both to `emailIsValid` so the two paths read the same way and each condition explains itself.

This is a pure rename of locals. The order of checks, the empty-string test, the validater visibility and the "Invalid email address." text all stay as they are. The existing comment about whitespace-only input showing "Invalid email address." still holds. The variables are local to each method, so nothing outside needs to change. No new test is needed beyond confirming that the empty, invalid and valid cases still show the same messages.